On the dealer payments screen, moving dealers into the BACS payments grid does not work when the application runs under Mono. A row gets added, but the dealer's ID, name, amount to be paid, reference, account number, BBM number and sort code are never written into it. The code that locates the newly added row finds no row under Mono. The BACS payments list needs to end up with each chosen dealer's details in a new row, the same way it does on Windows. Without this, BACS payments cannot be prepared on that runtime.

For each dealer being moved across, the loop calls dgvBACSpayments.Rows.Add() and then fills seven cells: DealerID, Dealer, BACSpayAmt, DealerReference, AccountNumber, BBMNumber and SortCode. The values come from the matching cells of the source row. The target row is found each time with Rows.GetLastRow(DataGridViewElementStates.None). The code's own comment says the assumption: with no state filter, that call gives the index of the last row, which should be the one just added.

Mono reads the None filter differently and finds no row for it. The index it returns does not point at the new row, so the cell writes do not land where they should. The fix is to ask for the last row in a state the new row actually has. A freshly added row in this grid is visible, so GetLastRow(DataGridViewElementStates.Visible) should give the same index on both runtimes, as long as no rows in the grid are hidden. I'll update the comment so it says why Visible is used.

The smaller option is to capture the index that Rows.Add() returns and use that. It avoids the filter question entirely. I'm keeping the GetLastRow form because it is how the code is already written, and only the filter needs to change. One edge case still needs a check: if the grid allows user-added rows, the blank new row sits last and is also visible, and GetLastRow(Visible) might land on it. That doesn't apply if AllowUserToAddRows is off for dgvBACSpayments, which I still need to look at. The DataRow work that follows the cell writes is unchanged.

A test should open the payments screen with at least one dealer due payment and move it to BACS. It should then assert that the last BACS row holds that dealer's ID, name, amount to be paid, customer reference, account number, BBM number and bank sort code. Running it under Mono pins down the exact failure. Moving a second dealer should confirm that each dealer's details go into its own row and do not overwrite the first.